Full ellipses sometimes come out as partial elliptic arcs after an affine transform is applied. An ellipse entity whose start and end points are both zero means "full ellipse", but after transformation that marker can be lost, so the figure is drawn wrongly. Full ellipses should stay full ellipses whatever transform is applied.

For an Ellipse entity, the code copies the data into an EllipseArc3D, calls Transform_Affine3D with wMat, and only then checks whether Ps and Pe both equal zDL_3DPoint.Zero to decide between a full Ellipse figure and an arc. The transform probably moves Ps and Pe like any other point. Any translation or similar change would then turn the zero sentinel into non-zero coordinates, and the full-ellipse test would fail. Checking the sentinel is only meaningful on the untransformed data, so the order is the real bug.

I'll evaluate the zero check into a local, wIsFull, right after copying and before the transform, then branch on that flag. I prefer this to moving the transform call after the branch, because both branches still need the transformed Pc, LPos and SPos. Arcs with only one endpoint at zero are unaffected, since both points must match. A test should transform a full ellipse with a non-zero translation and confirm the Figure2D kind is still Ellipse. Arc inputs should still take the other path.